The PdfCell helper in the Report code has misspelled parameter names ("horizontalaignment", "rowplan", "colplan"), and its doc comment repeats the "rowplan/colplan" typos. The names should read horizontalalignment, rowspan and colspan so the helper is easy to read and its argument order (rowspan before colspan) is clear. Behaviour must not change.

PdfCell builds an iTextSharp PdfPCell from a paragraph, then sets vertical and horizontal alignment, padding, bottom padding, background colour, Colspan and Rowspan from its arguments. The parameter names carry typos: "horizontalaignment", "rowplan" and "colplan". The summary says "rowplan comes before colplan and sets Rowspan", which is garbled. A reader can easily swap the two span arguments, since the order is rowspan then colspan while the assignments inside the method set Colspan first.

I only rename the parameters and their uses in the body, and I reword the summary to say plainly that rowspan comes before colspan. The method is private, so callers probably pass arguments by position. I still need to check the file for any calls that use the old parameter names as named arguments, since those would stop compiling. I keep the signature order as it is so that existing call sites keep their meaning. A test that builds a cell and checks Rowspan and Colspan would confirm the mapping is unchanged.